When a parameter read's reply arrives but is not processed before the wait ends (for example, while the window's thread is busy), the read still reports success. It should report a timeout. Separately, receive-timer ticks can currently run at the same time when parsing is slow.

After the wait loop that sleeps 1 ms per pass, `_requestResult` is set from `_finishReceived`. That flag only says the finish frame arrived. It does not say the reply was analysed, so a read whose reply never got handled in time is still reported as `Success`. I'll base the result on `_isManuallyAnalysisFinshed` instead, which probably marks the end of the manual analysis. Then anything short of a completed analysis falls through to `Error`. How `Error` becomes the timeout text the user sees still needs a look.

The receive timer is built with a 10 ms period, so `RecAny` can re-enter when parsing is slow. That would race on the same flags. I'll make it one-shot like the other timers and re-arm it with `Change(10, -1)` at the end of each tick. That is simpler than adding a lock, and ticks stay serial.

A test should hold the window's thread busy during a read and check that the status line ends up showing the timeout text (language entry 79).